The method that turns a data-model variable string into a sequence value keeps the parsed number in a local called `val`. The same short name is used elsewhere in the workflow code for a parsed DateTime. That makes the clamping logic for the "Int32" and "Double" cases harder to read and review, because the name says nothing about what it holds. I want the local to have a name that says what it is, with the parsing and clamping results left exactly as they are.

When `dataModelVariable` is not empty, the method declares a single `double val` before the `switch` on `sequenceDataType`. In the "Int32" and "Double" cases it parses the string with `NumberFormatInfo.InvariantInfo` and then, based on `sequenceDataSubType`, compares `val` against fixed bounds. For "Int32", subtype 1 caps at 100 and floors at 0, subtype 2 caps at 255 and floors at 0, and subtype 3 caps at 3 and floors at 0. For "Double", subtype 1 caps at 360 and sets "0" below -180. Nothing here is broken. The only problem is that `val` is too generic to read well inside nested switches.

I am going with a plain rename to `numericValue`. It says what the variable holds and stays short enough for the comparisons. I am keeping the one shared declaration ahead of the outer switch rather than declaring a separate local in each case. Moving declarations would change the structure, and a rename should only rename. Every use has to change together. That includes any use in the fall-through `else` branches and any later subtypes I have not yet checked, because a missed reference will not compile. I am doing the same in the sibling workflow file, where a `DateTime val` parsed from `VariableValue` becomes `variableDateTime` throughout its date and time switches.

Behaviour must not move. Tests should pin the clamping outputs: above 100 and below 0 for Int32 subtype 1, the 255 bound for subtype 2, the 3 bound for subtype 3, and the 360 and -180 bounds for Double subtype 1. They should also cover parsing a value such as "12.5" under a non-invariant thread culture. The same tests should pass before and after the rename.